Saving an existing contact loses edits to its companies list, its children list and its postal address index. Exchange never receives the new values, so they come back unchanged after a refresh. Edits to these fields should be sent with the save, and they should also be sent when a field is cleared.

Before an update, the contact item's sync step copies changed collections back into the property bag. When `_Companies` or `_Children` has `HasChanged`, it writes `ToArray()` into `PropertyBag` and calls `ResetChanged()`. The `PostalAddressIndex` setter maps the value onto `PhysicalAddressIndexType`. None of these paths records anything in `Modifications`. An update builds its changes from `_Modifications`, so it has nothing to send for these fields. For a new item (`Id == null`) the property bag probably carries them anyway, which would explain why creation works and update does not.

I'll call `Modifications.Set<ContactItemType>` at each of these points, the same way other fields record their changes. I pass the matching `UnindexedFieldURIType` value: `contactsCompanies`, `contactsChildren` or `contactsPostalAddressIndex`. The "has value" flag is `Count > 0` for the collections and `value.HasValue` for the index. That way an emptied list or a null index should become a delete rather than a set. The Set call has to run before `ResetChanged()`, or the change is lost. A test should change PostalAddressIndex and add a company on a reopened contact, save, refresh, and assert that the new values stuck.